The tower attack code and several related boss, upgrade-panel and effect scripts are hard to read. Names are misspelled or misleading: a "Pullets" per-second field, a "speedDiv" value that is really a multiplier, and vague locals like "v3", "pf" and "totalData". There are also redundant casts on item levels, locals that are assigned but never used, and a duplicated damage lookup in boss setup. I want this cleaned up so each name says what it holds and dead code is gone. Gameplay must stay exactly as it is now.

In the tower script, the skill-speed event reads its first parameter into a local named speedDiv. It then assigns it straight to m_HitSpeedScale. The interval comment says the scale multiplies, so "Div" misleads; I'll call it speedScale. m_PulletsPerSec is a misspelling of bullets per second. It holds 1 / m_HitSpeed and feeds m_ExcessDmgMultiplier when the speed is clamped at 0.1, so it becomes m_BulletsPerSec. In the nearest-enemy search, curBornPoint is copied from the enemy position and never read, so it goes.

OnUpdateSpeed and OnUpdatePower cast GetItemLevel() to int before passing it to the SpawnMgr lookups. The upgrade panel clamps the summed levels with int bounds and calls ToString on the result, so GetItemLevel probably already returns an int and the cast does nothing. The speed and damage effect classes make the same call, so I'll drop the cast there too. I still need to confirm the return type matches the lookup parameter. If it returned a wider type, dropping the cast would either fail to compile or pick a different overload.

Elsewhere the work is the same kind. Several boss setups call GetAttDamageAppliedByMinSpeed into Att or damage and then never use the value, or compute it a second time after it was already used; those calls go. Vague locals become names that say what they hold: radius, spawnPos, totalLevel, startPos, center, multiplier, highestDmg, pos. None of this should change behaviour, so the check is that everything compiles. For a given speed and power level, hit speed and damage should come out the same as before. The scale event should still apply only when item.towerData equals m_Data, and the panel should still show total minus 3, floored at 0.